The report-generation and design-check code in this file still refers to the old message-type names (MSG_WARNING, MSG_ERROR, MSG_COMMENT). The message broadcaster's MESSAGE_TYPE is being reduced to one shared set of severities across the application, so these calls no longer line up with it, and the project will not build. Every message this file posts should keep the meaning it has now. Missing design-check results should stay a warning, a missing file should stay an error, and report progress notes should stay informational. The file should match the rest of the codebase.

This file posts messages through MessageBroadcaster.AddMessage at several points. When the design-check results file named by DirectoriesManager.Instance.SD_FName does not exist, it reports "_MSG_NoDesignChecksResults" as MSG_WARNING and returns false. When loading throws, it reports "_MSG_FileNF" as MSG_ERROR. During report generation it posts a series of MSG_COMMENT messages: start, generating, ended, and failed. It also uses MSG_COMMENT for the case where deleting an existing file fails, and again in the general exception handler.

The cause is that MESSAGE_TYPE is being unified. Different parts of the application grew their own names for the same severities. Besides the MSG_ prefixed values used here, other callers use TT_MSG_NORMAL, INFO, WAR and ERROR_AND_LOG. The enum now carries a single vocabulary: WARNING, ERROR and INFORMATION. Each caller therefore has to switch to those names, or it won't compile.

I'm mapping the names one to one and keeping each message's severity exactly as it is. MSG_WARNING becomes WARNING, MSG_ERROR becomes ERROR, and MSG_COMMENT becomes INFORMATION. One alternative would be to keep the old names as aliases in the enum. That would preserve the scattered vocabulary the consolidation is meant to remove, so I'm not doing it. Another option would be to rethink each message's severity while I'm here. Some "failed" messages are currently posted as comments, and whether those should be raised to errors deserves its own look. Mixing that into a rename would make it harder to tell whether any behaviour changed. So this step is purely mechanical.

No control flow changes in this file. The File.Exists check still returns false after warning. The catch blocks still only post a message. The fixed repdata.xml intermediate path, the deletion of an existing output file, the choice between summary and intermediate report, and the restoring of the current directory all stay as they are. The only thing that matters is that every former MSG_WARNING, MSG_ERROR and MSG_COMMENT is replaced, with every former MSG_COMMENT becoming INFORMATION, including those in the catch blocks and in the multi-line call for the delete-failed case, so that none of the old names are left behind.

Other files in this step change for the same reason. The results view facade and the results-form launcher move from MSG_ERROR to ERROR. The calculation handler's abort messages move from TT_MSG_NORMAL to INFORMATION. The export to Instant moves from INFO to INFORMATION. Document loading moves from WAR to WARNING. Some of those files also pick up related renames in other enums: LOUD_CHECK, RUN_CHECK_STATE, NA, FVI_TYP, and the VERSION qualifier. I still need to search the whole project for any remaining old MESSAGE_TYPE names, since any leftover reference would break the build.

The first test is that the project builds with no references to the retired names. Beyond that, a test should cover both the missing design-check case, checking that it posts a WARNING and returns false, and a load failure, checking that it posts an ERROR. A successful report run should post only INFORMATION messages. Where the broadcaster exposes any handling keyed on severity, such as colouring or filtering, it is worth confirming that INFORMATION is treated the way MSG_COMMENT was, so users see no difference.